A new player who has not set a name yet shows up in the level's ranking with an empty name, because their hole takes whatever username is stored. Such players should appear under a sensible default name instead, so the leaderboard never shows a blank entry for the player.

When LevelItemManager sets up the holes, the one tagged "Player" gets isPlayer set to true and its playerName copied straight from playerData.Username. A fresh player has probably never chosen a name, so Username is empty or null and the player's row in the ranking is blank. The code already handles a similar new-player case for the avatar, falling back to the plain hole, so a fallback for the name fits the same pattern. I'd rather not write a default into the saved player data, because that would make "no name chosen" look like a real choice.

I'll add a public defaultPlayerName field with "我" as the value, so designers can change it in the inspector, and use string.IsNullOrEmpty to cover both null and "". A name made only of whitespace still passes through unchanged. Anything else that shows Username directly probably needs a look. A test should pin down that an empty and a null Username both give defaultPlayerName, and that a real name is kept.